The Transcoder test that clicks the gallera toolbar button shares the application-wide gxATB form with other tests. If another plug-in's window is already open there, the count of Transcoder windows is unreliable. The test should run in its own clean host and release it afterwards.

Right now GalleraButtonAndCreateWinInstanceOpenTheWindow takes the default instance from gallera.My.MyProject.Forms.gxATB. It shows that form only if it isn't already visible, clicks the "Transcoder" toolbar item, and asserts that winFrame contains exactly one dalreNo.Transcoder. Because that default instance is shared across the process, any earlier test that opened a window in it, or already opened a Transcoder, leaves state behind. The assertion then depends on test order. I also never dispose the shared form, so whatever this test opens leaks into later tests.

Instead I construct a fresh gallera.host.gxATB inside a Using block. I always call Show, click the button, and assert Single, and disposal tears the form down at the end of the block. Clearing the shared form's winFrame before the assertion would also work, but it is more fragile. A fresh instance makes isolation obvious, and I add a comment saying so. I still need to check that gxATB is reachable under gallera.host and can be created outside My.Forms. I also need to check that disposing it doesn't affect the later CreateWinInstance half of the test, which reads Application.OpenForms.